The unsaved-items window queues a focus-fixing dispatcher callback on every arrange pass, even when focus already sits on a real control inside the window. This causes needless work and can disturb focus during layout. The focus fix should run only when focus actually needs correcting.

Right now ArrangeOverride calls FixFocus unconditionally, and by the doc comment each call queues a dispatcher callback. Arrange passes happen often (resizes, content changes, templating), so the window keeps re-running focus correction even when the user is typing in a real field. That is wasteful, and it risks pulling focus away from where the user put it. The correction only matters when the focused element, from FocusManager.GetFocusedElement(), is null, is the DummyTextBox placeholder, or lies outside this window.

I'll gate the call on exactly those three cases and leave base.ArrangeOverride untouched. To decide "outside this window", I'll walk up with VisualTreeHelper.GetParent until I reach this or run out of parents, which needs the System.Windows.Media import. That helper is probably only safe on visuals. Focused content elements inside text may not be Visual or Visual3D, so the walk could throw for them and needs a look. A test should check that no callback is queued when a real control inside the window has focus, and that one still is for null focus, DummyTextBox focus, or focus in another window.